The level-select menu sizes its per-level star and panel arrays with a hardcoded 20. If the number of levels per world differs from 20, the menu either breaks or wastes slots. The menu should follow the game's per-world level count automatically.

In the menu's setup, levelStars (an array of sprite arrays) and panelFils (an array of panels) are each allocated with a literal 20, one entry per level on the page. That number duplicates knowledge that ZaltevikGameManager already holds as NB_LEVEL_PER_WORLD. If the two ever disagree, code filling these arrays per level would probably hit index errors or leave entries empty. I'll size both arrays from ZaltevikGameManager.NB_LEVEL_PER_WORLD so there is a single source of truth.

I still need to check the rest of this method and the page layout for any loops or grid math that assume 20. The size values of 0.2f might imply a fixed grid shape. Those places should use the same constant or be derived from it. A useful test sets NB_LEVEL_PER_WORLD to something other than 20. It should then confirm the menu builds one panel and one star set per level without going out of range.